In Stage I, when a slot with archives is chosen, its summary is replaced by an archive's details, even though the archive list is still hidden. Also, Esc in the shown archive list does not close it under Mono. The slot summary should stay until the list is opened, and Esc should close the list.

Right now ExtractItems, the hidden DomainUpDown that lists a slot's archives, sends every SelectedItemChanged straight to Archive_Navigation. Filling and resetting the list for each slot changes its selection while it is still hidden, so the archive details overwrite the slot's "Project Name" summary in Select_SlotLB. I gate the handler on ExtractItems.Visible with a small lambda. Moving the refill so it runs after the summary would be fragile, because the refill happens on every slot change and on delete. Esc relies on Control_KeyUp through KeyUp, but Mono's DomainUpDown raises KeyDown and never KeyUp. So I attach the same handler to KeyDown instead. Probably Control_KeyUp only reads the key code, but its body still needs a look to confirm it works with KeyDown.

Tests should pin three things. Choosing a slot that has archives shows "Project Name" and enables ExtractBTN. Invoking OnKeyDown with Escape on ExtractItems hides the list and brings back the slot summary. After a delete, the remaining archive is shown, and a right-click on ExtractBTN brings the summary back.